Component 012 refers to enum member names that the shared enums in Belmeto.SymProCommon do not define. Examples are report periods such as SixtySeconds, channel types and groups, excitation modes, SCM and iPack model names, modem run modes and states, communication types, and connection states such as Connected. As a result, 012 cannot build against the common library. Every name 012 uses should resolve. Existing members must keep their current names and numeric values so that stored data, the logger protocol and other consumers keep working. The names must be spelled exactly as 012 uses them.

The shared enums in this file already hold names for more than one consumer. Some members carry ResourceKey, Description or XmlEnum attributes for the UI and serialization. Others are plain names marked as used by 005 (the logger protocol), by 013 (the import) or by the export (002). Several of those are aliases of existing values, such as Metric = SI and Low = VoltageValue2V5. Component 012 spells many values differently, for example SCM200P_WINDDIR, PPP_TCP, ConnectedDirect and SVAutoRange. Wherever it names a member that does not exist, the compiler fails.

The pattern already in the file suggests aliasing each new name onto an existing value. That is cheap where the meaning is obvious, but for most of these names I cannot confirm what existing value they correspond to. Examples are iPack entries like WagonMountRainGuage, DetachableTristar and BgX2, and data types like VaneWeslo or AnalogPlusBinaryWave. A wrong alias would silently map one concept onto another. I will therefore append the names as new members at the end of each enum, under a short comment saying 012 uses them. Appending keeps every existing member's numeric value unchanged. The same approach applies to the enums in the neighbouring files: the hardware targets, data modes, durations, scale divisors, upgrade status, download destination and import errors.

New members get implicit values, so I need to check where they land. After an explicit value they count up from it. SixtySeconds follows _60Minutes = 3600. WINDSENSOR follows UnipolarGnd = 0x7. NoneConfigured follows Unknown = 17. PPP follows GetTime = 0x9A. Connected follows Disconnected = 0x04. After an alias the count continues from the alias's value. That affects the members placed after High = VoltageValue5V0, after Metric = SI, after Both = StatisticalAndRaw, and after DIVIDE_BY_NONE = Factor1. Those new values can coincide with existing members, which makes ToString and Enum.GetName ambiguous for them. I will look at each of these spots and also check the underlying type of each enum. Where an enum is byte-sized, the run after 0x9A or after 17 must still fit.

The new members have no ResourceKey or XmlEnum attributes. Code that localizes an enum value through its ResourceKey, or serializes through XmlEnum, probably needs a look so that it tolerates a member without the attribute rather than throwing. Duplicate names inside a single enum will be reported by the compiler. That matters in the data-type list, where I add Voltage, Counter and similar, and in lists that already contain None or Unknown. Identical names in different enums, such as None in several of them, are fine.

Other pieces move along with this. One file switches to using static for the Enums container so that nested enum names resolve unqualified. The manager drops QueryChannelConfigurationDataAsync together with its Helpers using and the Settings alias, and gains the Payloads namespace. The download destination enum gains ToMemory, documented as returning the downloaded bytes in the result, alongside the name 012 uses. A few more files change as well. After all of this, 012 should build against the common library.

A test should pin the existing numeric values so that appending can never shift them. It should check that _60Minutes is 3600, UnipolarGnd is 0x7, Unknown in the iPack models is 17, GetTime is 0x9A and Disconnected is 0x04. It should also check the aliases, such as Metric equal to SI. It should confirm that every name 012 uses parses with Enum.Parse into the intended enum. It should flag any new member whose value equals an older member's, so that collisions are found deliberately rather than by accident.